Exported models sometimes show the wrong image on textured parts. Two different textures with no Key but the same MIME type and byte length are treated as one image, and only the first is embedded. Images that merely share a size should stay distinct, and identical images should still be embedded once.

When a part has UVs and non-empty texture data, the writer looks up the texture in textureIndex by a key. That key is Texture.Key when one is set. Otherwise it is the MIME type plus the data length. The fallback is too coarse. Two different PNGs of equal size collide, TryGetValue finds the earlier entry, and the second part reuses the first image. The point of deduplication is to embed byte-identical images once, so the fallback key should come from the bytes themselves.

I'll replace the length with a SHA-256 of Texture.Data, Base64-encoded and prefixed with the MIME type. Comparing the full arrays on every lookup would need a custom comparer, and a digest keeps the plain string dictionary as it is. The cost is one hash per textured part without a Key, which is fine. Caller-supplied keys still win unchanged. A test should check two cases with no Key: different images of equal length and MIME type get separate texture entries, and identical bytes share one.